The AIS vessel search on the mail-analysis map honours only the filter's DWT range and ignores the chosen vessel type. Someone who picks "Cargo" still sees tankers, passenger ships and so on. The search should also narrow results by vessel type, using the standard AIS ship-type groups. The whole-map search should keep showing every vessel, and each result should say which type group it belongs to.

Today `RunAisSearch` posts the request's filter to the server's AIS search. It takes back a list of raw `JObject`s and returns them as they are, with `LimitExceeded` hard-coded to false. The server reads only the DWT range, so the filter's `VesselType` has no effect. Each vessel carries an AIS ship-type code (0–99, in `MarketType`), while the filter speaks in `AisVesselType` groups. What is missing is a mapping from code to group. I put that mapping on the Mma view model, beside the code that probably also needs it to label each vessel's group for display. The codes follow the AIS standard: 20–29 wing in ground, 30–37 one group per activity (31 and 32 both towing), 40–49 high-speed craft, 50–55 and 58 special craft, then the 60s, 70s, 80s and 90s as passenger, cargo, tanker and other. Everything else returns null: 0–19, 38–39, 56–57, 59 and anything out of range. A vessel with such a code therefore never matches a type filter.

The controller then deserializes into typed `AisVessel`s. It keeps a vessel only when no type is asked for, or when its group equals the requested type. It returns the shaped `MmaAisSearchResultObj`. The test should report three vessels with codes 70, 71 and 80. A Cargo search with DWT 60,000–100,000 should return only KAMSAR SUN, with group "Cargo" and its latitude. The tanker also lies in that DWT range but must be excluded. The full-map search should still count all three.